In the code that sets the free-space status text for the ephemeral drive, the drive properties result sits in a variable named only `val`. That makes the Item1/Item2 arithmetic hard to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

When `Env.IsUsingEphemeralDrive` is true, this block calls `EphemeralDrive.GetDriveProperties()` and keeps the returned tuple in `val`. If `val.Item2` is non-zero, it builds `AvailableSpaceStatus` from the localized "Free space" label plus `Utility.FormatDataUnit(Item1)` and `Utility.FormatDataUnit(Item2)`, separated by a slash. Otherwise it goes to the else branch, and the comment says that branch blanks the text. The name `val` says nothing about what the tuple holds. A reader has to trace back to the call to see that it carries drive properties.

I'll rename the local to `driveProperties` and update its three uses: the zero check and the two format calls. I'm keeping the tuple and its Item1/Item2 access as they are. Destructuring into named parts or changing the return type of `GetDriveProperties` would reach past this block, and other callers would still need a look. The condition, the formatting and the else branch stay unchanged, so nothing new needs a test. Any existing check on the status text should still pass as is.